When a timed job reaches its start time and something fails during the start, for example a listener on the job-started event throws, the failure is logged but the job still reports itself as started. Callers and the UI then see a job that is neither running nor restartable. A failed timed start should leave the job not started.

In the job code, the timed start runs inside a try/catch. The catch logs "Execution job {0} is failed" with the job ID and the exception message, then returns. The started flag has probably already been set before the part that throws, which would include raising jobStartedEvent. Since the catch only logs, IsStarted stays true. My fix is to reset isStarted to false in that catch before returning. That keeps the failure handling in one place. The other option is to set the flag only after every step succeeds, but that would change what listeners see during the event, because they may read IsStarted.

I'm adding a test that creates a job named "Timed" with a start time between a few seconds and about a minute ahead, aligned to second 1 of a minute. It attaches a failing handler to GalacticaServer.Instance().jobStartedEvent that signals a ManualResetEvent and then throws. The test waits up to 70 seconds for the signal and then polls IsStarted briefly, because the catch runs after the handler. It detaches the handler before asserting, so the throwing listener does not affect other tests, and then asserts that job.IsStarted is false.